Some logic is written twice. The section-type combo boxes for truss, beam and column have their own change handler, which nearly copies the strut one: filter the list, set the picture, log the choice, and open the custom welded-I form. In the beam calculation tests, two tests repeat the same block that enters the manual moment, shear and deflection values. Any fix or tweak then has to be made in several places, and the copies can drift apart. I want each piece of behaviour written once, with what the app and the tests do left unchanged.

Two beam tests share a block of setup. Each one selects "Entrada Manual do Momento, Cortante e Deslocamento Maximo" in `ListBox_VIGA_CARREGAMENTOS`, then fills `Form_CARREGAMENTOS_VIGA_MANUAL`: `TextBox_MA`, `TextBox_MB`, `TextBox_MC` and `TextBox_MMAX` at 100, `TextBox_DESLOCAMENTO` at 1 and `TextBox_VIGA_VSD` at 50. Finally it clicks `Button_CARREGAMENTOS`. The six lines are identical in both tests. One test comes after the lateral-restraint checkbox is ticked. The other, the long `310x32,7` W beam, asserts `Msd_VIGA` equals 10000 right after the block.

The duplication is plain copy-paste, so I'll pull the block into a private helper on the test class. Each test then calls it at the same point as before. This keeps the order of operations intact, which matters: the first test still ticks `CheckBox_VIGA_CONTENCAO_LATERAL` through `Dialogs.Fechando` before the loads are entered. The `Msd_VIGA` assertion in the second test still comes straight after the loads.

I considered giving the helper parameters for the moments, deflection and shear. Both callers use exactly the same values, though, and the hand calculations in the tests assume them: Cb = 1 because Ma = Mb = Mc = Mmax, and 100 kN·m shows up as 10000 in the `Msd_VIGA` assertion. Fixed values, plus a comment spelling them out (moments 100 kN·m, Cb = 1, deflection 1 cm, Vsd 50 kN), make the tests easier to read. Parameters can come later if a test needs other loads. I'll make it an instance method rather than `Shared` like `Qui`, since it drives the form state the tests work on. I still need to check how `Belnetor` is declared in the test class.

The same kind of duplication exists in the form code. `ComboBox_ESCOLHA_TIPO_PERFIL_SelectedIndexChanged` handles the truss, beam and column combos. It does what the strut handler does: filter via `FUN_Filtra_Tipo`, call `FUN_Picture`, append the "(1) Escolha o Tipo de Perfil" lines to `RichTextBox_CALCULOS`, and show `Form_CUSTOM` for "Custom Perfil I Soldado". I'll delete that region and widen the strut handler's `Handles` clause to all four combos. The handler will read `Tipo` from `CType(sender, ComboBox).Text` and test `Tipo` rather than `ComboBox_ESCOLHA_TIPO_PERFIL_ESCORA.Text`. Otherwise a beam selection would look at the wrong combo. I'll also update its comment: the custom type appears only in the strut, beam and column lists, so the check is harmless for the truss combo.

The main risk is ending up with two handlers wired to the same combo. That would run the filter twice and log the choice twice in the calculation text. So the old region must really go, not just be left behind. The other risk is a reference to the strut combo left in the shared handler, which would silently break the beam, column and truss paths.

Behaviour should not change, so the existing tests are what I lean on. The beam tests call `Escolhe` on `ComboBox_ESCOLHA_TIPO_PERFIL_VIGA`, which exercises the merged handler. They must still get the same filtered list, the same `Msd_VIGA` of 10000 and an empty message list from `Button_VIGA_CALCULAR`. It would also be worth checking that one selection adds the "Tipo:" line to `RichTextBox_CALCULOS` exactly once, and that picking the custom welded-I type on the beam combo opens `Form_CUSTOM`.